The everyday day-and-time price rules also pick up entries that carry a quantity, so a quantity-based price can get applied to lines as a plain time-window price. Only rules with no quantity set should be treated as the plain everyday time-window price for a group of order items.

Right now the filter on grp.First().Product.DateTimePriceInfo keeps every rule whose DateTimePriceType is EVERYDAY, whose Day matches today's DayOfWeek, and whose opening/closing window contains the current time, via IsTimeInRange. It never looks at r.Qty. So a rule that has a quantity is probably meant for a separate quantity-driven case, yet it still lands in rules and gets applied to each OrderItemDTO in the group. I will add one more condition to the same predicate, (r.Qty ?? 0) == 0. That treats a null Qty and a zero Qty the same way, as "no quantity". I prefer this over removing such rules later in the foreach, because the rules?.Count > 0 check should only see plain time rules.

I still need to check where quantity rules get applied elsewhere, so they are not dropped entirely. A test should set up a product with two EVERYDAY rules for today's window, one with Qty null and one with Qty greater than 0. It should confirm that only the first one sets the line price.